When the 3D chart engine fails to start or a switch between engines fails, the console log leaves out the exception text and shows only a bare prefix. The actual error message should appear in those log lines so that 3D failures can be diagnosed.

In the two catch blocks that handle 3D engine creation, the code calls System.Console.WriteLine with "Error creating 3D engine: " and ex.Message. In the engine-switching catch it does the same with "Error switching engines". These calls go to the format-string overload, and none of the format strings has a placeholder. The message is passed as an argument but never inserted, so only the fixed prefix is printed. The MessageBox tells the user that 3D mode failed and gives no reason, which leaves the console as the place a cause would have to come from, and today it shows none.

The smallest fix is to add "{0}" to each format string and keep the existing overload and argument. I also add a colon to the switching message so it matches the others. Concatenating ex.Message onto the string would work too, since the single-string overload prints any braces in the message as they are. Passing it as a format argument works just as well. The behaviour around these calls does not change: m_teeth3dControl is still nulled, and bRetVal is still set to false. A test can force engine creation to fail, capture console output, and check that the exception message appears after the prefix.